The special-day export currently writes only the first twelve device groups for each record, so devices 13 to 16 never reach the exported file. Installations with more than twelve devices lose those readings, and anyone analysing the export cannot see their voltage, current or status values. The export should include all sixteen device groups per line. They should follow the same layout as the existing groups: voltage, current, then eight status values, with an empty column separating each group. The column count documented for the export should be corrected to match, so header rows can be aligned with it.

The writer loops over the special-day records. It stops after the first unreadable record or after record 99, whichever comes first, and builds one long semicolon-joined line per record. Each line starts with nine system values: time, charge mode, overvoltage, relay 1, external temperature sensor, power-up, temperature, average battery voltage and SOC. After those come the device blocks. Each block is a `deviceN_PV_voltage_discharge_current` value, a `deviceN_current` value and `devices_status_1` through `devices_status_8`, taken from the matching `datalogger_special_dayN` structure. Blocks are separated by ";;" so that an empty column sits between them. The line ends right after device 12's `devices_status_8` with a single trailing ";". Devices 13 to 16 are never written, even though the hardware can report them.

The fix is to continue the same concatenation past device 12. Device 12's closing ";" becomes ";;", and then four more blocks follow for `datalogger_special_day13` through `datalogger_special_day16`, each in exactly the same ten-field order. Only the last block closes with a single ";". I considered folding the device groups into an inner loop. However, each device lives in its own separately named structure, and the field names carry the device number (`device13_current`, `device14_current`, and so on). A loop would therefore need those structures reshaped into an indexable collection, which would spread well beyond this writer. Extending the explicit chain keeps the output byte-for-byte identical for the first twelve groups and matches how the rest of the expression is written.

Column accounting is the main thing to get right, so I am updating the summary comment along with the code. The count becomes nine system values, plus one empty column before the first device block, plus 16 × 10 device fields, plus 15 empty separator columns between blocks, plus the trailing ";". That gives 186 columns in place of 142. The edge case is the boundary between device 12 and device 13. If the separator there stays a single ";", every later column shifts by one, the line comes out one column short and the comment's arithmetic no longer holds. The trailing ";" must also appear exactly once, after device 16. The early-exit behaviour on an unreadable record does not change, and lines written before that point stay in `su`. The writer is still neither flushed nor closed here.

Some things outside this routine still need a look. I need to confirm that the `datalogger_special_day13` through `datalogger_special_day16` structures exist with these exact field names, and that the code parsing the special-day bytes actually fills them. Otherwise the new columns will just hold defaults. Any header row written for this export has to grow to the same 186 columns, as the comment already warns. So does any consumer that splits these lines by position.

A test should feed in a known record and check several things. Every produced line should have the documented column count. Device 12's last status value should be followed by an empty column and then device 13's voltage. The last field before the trailing ";" should be device 16's `devices_status_8`. The first twelve groups should be unchanged from the current output.